The location edit screens for a company misbehave in a few ways. When a location has no user assigned as location manager, opening the edit screen crashes on the checkbox permission checks. When a save fails, for example with a serialization error, the error toast shows but the screen still closes, and the user's edits are lost. Also, the contract limit field does not always store a purely numeric value in the company info. The screen should open even with no manager, stay open after a failed save so the user can retry, and keep only digits as the contract limit.

The visibility logic for the "do not use" and "out of business" checkboxes passes `myLocationInfo.UserLocationManager.UserKey` to `User.Instance.CanManageLocationDoNotuse` and `CanManageLocationOutOfBusiness`. When `UserLocationManager` is null, this throws before the layout is set up. The fix is to use `?.` so a null key reaches the permission methods. I'm assuming those methods treat a null key as "not the manager" and fall back to role-based rules. They probably already receive empty keys, but I still need to check how they handle null. Sibling screens dereference the same property, so they need the same guard. That includes the internal-office check, the certification FAB and toolbar checks, the qualifications key, and the `string.IsNullOrEmpty` check in the managed-by spinner.

In the save callback, `myContext.Finish()` runs after the `switch`, next to `progressDialog.Hide()`. So the activity closes on every status: success, serialization error, login redirect, and default. On failure the user sees a toast and the form vanishes. Moving `Finish()` into the success branch, right after `SetResult(Result.Ok, returnIntent)`, keeps the form open on errors. `Hide()` still runs for every status. I considered guarding a single trailing `Finish()` with a status flag, but putting it in the success branch is simpler. The same move applies to the other detail screens with this pattern. The login-redirect branch already navigates away, so it doesn't need an explicit finish.

For contract limit, the handler strips non-digits from the text, but it then passes `editTextContractLimit.Text` back into `SetContractLimit`. Reading `Text` straight after assigning it may not return the digits-only value, so I'll pass the result of `Regex.Replace` itself. Tests should pin down three things: a null manager opens the screen, a failed save keeps the activity alive with the dialog hidden, and typing "1,000" stores "1000".